Text in the UI is drawn a third larger than the layout expects. In the Pellenor stand dialog, the "From Sasha…" seller line overlaps the "none" stock entries in the columns beside it. Fonts should render at the size the panels and layout allow for, so that labels no longer collide.

Today `GetFont` treats `Size` as points and turns it into pixels by multiplying by 4/3 before applying the scale. The panels and the layout, though, probably place text as if `Size` were already a pixel height. So every font comes out about a third taller and wider than the box reserved for it. In the stand dialog, centred labels then spill outward, and the seller line's glyphs run into the "none" labels in the stock column. The fix is to honour what the layout assumes: use `Size * scale` directly, still clamped to at least 1 pixel, and change the doc comment to say `Size` is a pixel height.

The other option is to grow every layout box by 4/3. That would touch much more code and keep a unit nobody else uses. Any style values that were tuned against the old inflation still need a look, since they will now draw smaller.

A test should measure the real ink bounds of the centred seller label and of each "none" label in their parent, and assert that the seller's bounds intersect none of them.